PDF signature verification has no coverage for a signature whose cryptographic value has been tampered with. I want a test confirming that a PDF signature with a corrupted signature value gets an invalid integrity grade, so a broken signature can never pass as intact.

The verification tests already cover PDFs with one or two adbe.pkcs7.detached signatures, document timestamps and bare PKCS#1 values. None of them check the failure path where the CMS's signature value no longer matches. That is the case that matters most for integrity, and a silent regression there would report a forged document as fine. The fixture's SignPdf helper gains an optional corrupt flag that flips one byte near the end of the CMS before padding it into the contents. I use that rather than editing the PDF bytes myself, so the byte range and the digest stay consistent and only the signature value breaks.

The test signs a one-page PDF with corrupt set to true and runs DoSmartVerification. It uses Only to take the single Document result and asserts that gradoIntegridad.estado is Estado.invalido. It should pin the integrity grade specifically, not merely that verification produced something.